When a DVDAudioStreams object switches into storage mode, its selected audio stream index is lost. Other state is stored, but the selection that came from the live native object is not. The selected index should be captured from the native object so it can be restored later. The same gap exists for the selection state on DVD buttons and button lists.

Right now VCL_PopulateStorage in DVDAudioStreams builds a fresh __T_VCL_TMP_STORAGE__ and calls Get_Own_Handle(). It throws the result away and assigns the storage, so SelectedIndex is never set and the native selection is dropped. I want to read the value through Native.TVLDVDAudioStreams.GetSelectedIndex, using the handle, and set it on storage.SelectedIndex. That read should happen only when Get_Own_Handle() returns non-zero, because with no native object there is nothing to read and the storage's SelectedIndex should stay unassigned.

I keep the existing ordering, where the field is assigned only after the read. That way a throw from the native call leaves __VCL_TMP_Storage__ null, and the comment has to say so.

DVDButtons (SelectedIndex next to EnableMouse) and DVDButton (Selected) need the same capture.

A test should set a selection on a live object, populate storage, and check that the stored value matches. It should also check that with a zero handle nothing is assigned.